The RT_PCB object-id enum is missing a kind for signal-layer polygons. It also does not accept several short or alternate member names, such as Track, Via, Polygon and eFromTo, that ported code uses. Add both, and keep TObjectIdConsts.Last covering the full range.

The TObjectId enum in RT_PCB currently ends at eViewportObject, and TObjectIdConsts.Last points there. Code being brought over refers to object kinds by names this enum lacks. Examples are Track, Via, eVia, evPadObject, eDiffPairObject, eFromTo and eObjectClass. It also needs a distinct eSignalLayerPolygonObject kind. I append the new kind after eViewportObject so existing implicit values stay put. I move Last to the new kind so loops and sets bounded by First..Last include it. For the other names I add aliases that equal the existing members rather than new values. That way an alias compares equal to the original, and switches and object sets keep working. The Pcbtypes enum is getting the same alias set, so both stay consistent.

There is one edge case. Polygon aliases ePolyObject here but ePolygonObject in Pcbtypes. That needs a look to confirm the naming per enum. Aliases after the last real member do not change Last.

A test should check three things. First, each alias equals its target. Second, Last is eSignalLayerPolygonObject. Third, the values of the existing members are unchanged.